The program does not build on its own. It uses a structure for output text lines whose array this code refers to by one member name. The shared routines in 006_Tel2008/src/Testo.vb, AggiungiRiga and SalvaOutput, expect a different member name. A definition is needed that satisfies both, so the output files can be written again.

Right now the module Definizioni has no Testo structure. This program refers to the line array under the member name b. The shared routines AggiungiRiga and SalvaOutput in 006_Tel2008/src/Testo.vb work on a field called a. If I declare the structure with only one of those names, one side will not compile. Renaming every use in this program is a larger, riskier edit, and changing the shared file would touch the other programs that use it. So I am declaring the structure here with public fields NumRighe, RigaCorr and the array a. I am also adding a property b whose getter returns a and whose setter assigns a, so both names reach the same storage.

Because Testo is a structure, assigning through b on a copy only changes that copy. Callers should therefore pass Testo ByRef, as the shared routines probably already do. That still needs a check. The doc comment records why there are two names.

A test should fill lines through AggiungiRiga, read them back through b, save them with SalvaOutput, and confirm the file contents match.